The data-loading helpers for chart series have three internal methods named kba, kbb and kbf. These names say nothing about what the methods do: one reads a numeric column from a reader, one selects the source table in a combo box, and one reloads a series from its DataSource. Anyone reading a call site has to open the method to find out. The methods should have descriptive names, and the file header comment should match them. Behaviour must stay exactly as it is.

The entry point is kbf. It reads series.DataSource, chooses a loader based on the runtime type, and wraps each load in BeginUpdate/Clear/EndUpdate. It returns true whenever the source type is recognised, even if nothing gets loaded. kba appends one point for each remaining row of an open reader, using the DataMember column. It does nothing when the reader is closed and does not clear the series first. kbb collects the candidate tables behind the source and selects the first one that also appears in the combo box. The doc comments already describe all of this, so the names are the only unclear part. I'm choosing TryRefreshData for kbf, because the bool return follows the Try convention and matches "recognised or not". FillSeries fits kba, and SelectSourceTable fits kbb.

I am renaming only. Parameters, return types, internal visibility and bodies stay unchanged, so there is nothing new to reason about at the edges. I'm keeping the bool on TryRefreshData instead of switching to an exception, because the current contract is that false means "unrecognised type". Callers probably rely on that to fall back to other logic. The header comment at the top of the file names all three methods, so it needs updating too. Other files are being cleaned up at the same time, with parameter renames like grb→args and grc→relativeTo, so this fits that effort.

Because the methods are internal, every call site in the assembly has to be updated. That includes editors or designers that call kbb with a combo box, and refresh paths that call kbf. I still need to search for them, and for any reflection or string-based lookups by name. Tests don't need new behaviour checks. A build plus the existing data-loading tests should confirm that loading still returns the same results.